Switching background music between screens breaks audio. After the menu changes from one song to another, the newly requested track can come out wrong or silent, because the previous song is torn down while the media player may still be streaming it. Music changes should play cleanly every time, including when the game returns to a song it played earlier.

Right now PlayMusic returns early when the requested asset is already the current one. Otherwise it builds a path under AppContext.BaseDirectory and Game.Content.RootDirectory, creates a new Song with Song.FromUri, calls MediaPlayer.Stop, disposes the old m_Song and replaces it. The trouble is the Dispose. MediaPlayer.Stop probably does not make the player let go of the stream right away, so disposing the old Song while it may still be streaming can spoil the audio source the next song relies on. Moving the Dispose after Stop, or adding a delay, still depends on the player's internal timing, which I can't control.

Instead I will never dispose songs during play. I'll replace the single m_Song field with a dictionary keyed by asset name, load each song once on first request, and reuse it afterwards. Going back to a song reuses its cached instance rather than creating a new one, and the set of music tracks is small, so memory stays bounded. Stop still runs before the new song starts. The lines after Stop, which set m_strMusic, IsRepeating and Volume, stay as they are. Any later code that still refers to m_Song must change to use the local song, and shutdown code that disposed m_Song probably needs a look. A test should switch A to B to A and check that the second A uses the cached instance and that audio still plays.